The membership detail screen's calls into the dialog and navigation services pass named arguments whose names no longer match what those services declare. The OK-button caption is passed as okButtonLabel in the suspend, resume, delete-forbidden and delete-confirm dialogs, and the pop after a delete uses isAnimated. Across the app's view models the same OK-caption argument is spelled several different ways. The screen should call these services with their current parameter names so it builds and keeps the same behaviour: the same captions, images and button styles, and an animated pop back after a delete.

In MembershipDetailViewModel, the suspend toggle picks one of two ShowModalOkCancelAsync calls, one for suspend and one for cancelling a suspension. Each passes the OK caption as okButtonLabel. The delete path has two dialogs. First comes a ShowModalOkAsync that reports canDeleteOnlineResult.Message with okButtonLabel: null. Then comes a confirm dialog with the Delete style, and if it returns OK the code sets ContentActionResult to Deleted and calls NavigationService.PopAsync(isAnimated: true). Because these are named arguments, the compiler matches them against the declared parameter names. Once the OK caption parameter is called okText and the pop flag is called animated, these calls no longer resolve.

Other view models have drifted in the same way. They spell the caption okButtonText, buttonOk, buttonOkText or okLabel, and all of them now use okText. I am taking the rename at the call sites, not adding overloads or aliases to the service. Aliases would keep several spellings alive, and the point is one consistent name. For these calls that means okButtonLabel becomes okText, the null in the delete-forbidden dialog stays a null okText, and isAnimated becomes animated.

I leave cancelButtonLabel, imageSource and okButtonStyleEnum in this file as they are. The neighbouring files use quite different names for their cancel and style arguments, so these still need checking against the real signatures before I rely on them. Arguments are evaluated left to right either way, so renaming named arguments does not change behaviour, provided each name still binds to the same parameter. A successful build is the main check. A useful test would run the delete flow with a fake dialog service and confirm that the Delete caption reaches the OK text, the cancel caption and style still arrive intact, and PopAsync is called once with animation after ContentActionResult becomes Deleted.